The six list-fetching methods on the web client (kanyo, user, kanyo-user, group, tanto and exclusion lists) each repeat the same five lines. Each builds the URL from the base address and a path, attaches the authentication query, issues a GET for its result type, writes a "GET" log entry with the error code and message, and returns. Any change to how these list requests are built or logged has to be made six times, and the copies can drift apart. I want one shared code path for them. Every public method keeps its signature, URL, query and log output exactly as they are now.

Right now GetKanyoList, GetUserList, GetKanyoUserList, GetGroupList, GetTantoList and GetExclusionList are near-identical. Each one creates a UriBuilder from this._baseUrl plus a fixed path such as "KanyoList/" or "GroupList/". It sets builder.Query from AuthQuery(kikCd, userId, password, userClassification).ToQueryString() and calls this.Get<TResult>(builder.Uri). It then passes the method label "GET", the URI, result.ErrCode and result.ErrMessage to AddLog through the ref logdatas list. The only things that differ are the path string and the result type. That makes them a clean case for one generic private helper that takes both as inputs.

I plan a private method, GetList<T>, that takes the path, the four authentication values and ref SafeList<LogMgr.stLogData> logdatas. It does the same build, get, log and return steps. Each public method then becomes a single return statement that passes its own path literal and result type. I keep the public methods and their signatures, so callers see no change. The path strings stay byte-for-byte the same, including the trailing slash, so the request URLs do not change.

The constraint on T needs care. The helper reads result.ErrCode and result.ErrMessage, so T has to expose those members. That probably means a common base class, which I expect to be ResultBase. I still need to check that all six result types derive from it and that ErrMessage lives on the base and not only on each subclass. Get<T> probably has its own constraints, likely new() for deserialization or a fallback instance, and the helper's where clause must satisfy them. So I will write "where T : ResultBase, new()" and confirm it matches what Get<T> requires. If any result type does not fit, it stays on its own code path and does not use the helper.

I considered going wider and folding the POST methods into a shared helper as well. I am not doing that. The nearby POST code logs result.Result and not ErrMessage, and it takes a body and its own query set. Merging it would need more parameters or a delegate for the log text, and that hides more than it saves. The GET list calls share one exact shape, so a generic method with a path parameter is the smallest abstraction that removes the repetition. I also considered a delegate or a lookup table from type to path. A string argument at each call site is simpler and keeps each endpoint easy to read. The helper goes next to the existing private request helpers, near the POST routine.

The ref parameter has to carry through correctly. The helper takes logdatas by ref and passes it by ref to AddLog, so any reassignment inside AddLog still reaches the caller, just as it does now. Because the helper is private, the public surface of the class does not change, and I expect no other file to need updates.

To test this, I would check that each of the six public methods still requests the same URL, meaning the base address plus its path, with the same auth query string. Each should still return the deserialized result of the right type. Each should add exactly one log entry with the "GET" label, that URI, the result's ErrCode and its ErrMessage. It is also worth covering an error response, to confirm ErrMessage is still what gets logged through the generic path.